The page query that fills in URL1 hard-codes the number 5 for the outside-link page kind, and it does so in two places: inside the IIF expression and as the PAGE_KIND parameter. Other screens spell that same kind with a different name. The value should come from one shared, named definition so the meaning is clear and a future change to the code value cannot leave one spot behind.

Right now the SELECT chooses DT_PAGE_OUTSIDE_LINK.LINK_AHEAD over DT_PAGE.URL1 whenever DT_PAGE.PAGE_KIND equals 5. That 5 is concatenated straight into the SQL text. The PAGE_KIND OleDbParameter is also built from the literal 5. Both places mean "outside link page", but nothing in this file says so, and they can drift apart. I am replacing both with Const.PAGE_KIND_LINK, which probably holds 5. Sibling code compares pageKind against (int)PageKind.OUTSIDE_LINK instead, so I need to check that the constant and that enum member resolve to the same number. I also want to find out whether one of the two should simply use the other.

The concatenation still turns the value into its text form, so the constant has to be an integer and not a string or enum. Otherwise the IIF expression changes its text, and the parameter could bind with a different OleDb type. A test should pin two things. The generated SQL still contains "PAGE_KIND = 5". Outside-link pages still return LINK_AHEAD as URL1, while other page kinds keep their own URL1.